Several UI tests each start the drive simulator on 127.0.0.1:502 under mono and wait for its "ready" line with their own copy of the same code. One copy even fails on a null read when the simulator exits early. Starting the drive should live in one place so every test behaves the same.

Today the test for DockIOPara's written values, like the scope, wizard and database tests, builds its own ProcessStartInfo running mono on DriveSim.exe from the base directory with "--tcp 127.0.0.1:502" and redirected output. It then spins on ReadLine until a line contains "ready". Most copies treat a null line as "ready", so a simulator that closes its output does not hang the loop. DockPosControlTests calls ReadLine().Contains directly and would throw on end of stream. Having five copies is how that drift got in.

I'll put one static method on UiHelper, StartDrive, that starts the process, runs the null-tolerant wait, and returns the Process. Each caller's cleanup, in a try/finally or in Dispose, stays as it is, so disposing and killing remain the caller's job. The constructor in DockPosControlTests switches over too and picks up the null handling. A test should confirm the returned process has already printed "ready" before the page connects.